The data context model does not build. `Etiqueta` is ambiguous when it is referenced in `OnModelCreating`. The join entities `OpcionalPlano` and `OpcionalQuarto` have no primary key configured, so EF Core rejects the model. The model needs to build again so migrations and the app can start.

Right now `builder.Entity<Etiqueta>` resolves to more than one type. A sibling context file shows `StatusQuarto` being imported as a static type, so `Etiqueta` probably clashes with a nested name that comes in through that import or a similar one. Qualifying it as `Models.Etiqueta` keeps the mapping on the entity class and doesn't depend on how the usings change. The join classes `OpcionalPlano` and `OpcionalQuarto` carry `OpcionaisId` plus `PlanosId` or `QuartosId` and have no `Id`. Key-by-convention finds nothing for them, so I give each a composite key built from both foreign keys. That also stops duplicate pairs.

The other context gets the same two keys and the same qualification, so both stay in step. I still need to check the rest of the relationship config for these joins. A test should build each context's model without errors and confirm that both join entities report the two-column primary key.